The print organizer code still refers to Bentley.SolriDor.Print and Bentley.Internal.SolriDor, and does not build against the MicroStation print assemblies the rest of the project now uses. This file should resolve the print set and related types from the MicroStation print namespaces, so the project compiles consistently.

This file imports Bentley.SolriDor.Print and Bentley.Internal.SolriDor. Where a file spec is opened read-only for a set, it fully qualifies the document from DocumentManager as Bentley.SolriDor.Print.IPrintSet. The sibling files already import Bentley.MicroStation.Print, and several also import Bentley.Internal.MicroStation. So this file is probably the one left on names that no longer resolve. I change the two usings to Bentley.Internal.MicroStation and Bentley.MicroStation.Print. I also change the qualified IPrintSet. Leaving it qualified keeps it clear which IPrintSet GetDocument returns.

Other files in the same move drop Bentley.Internal.MicroStation.Print. They switch Units to Bentley.Print.Units and alias Environment, Units and Orientation to settle ambiguities. Now that this file imports Bentley.Print, Bentley.MicroStation.Print and Bentley.Internal.MicroStation together, I need to check whether any simple names here become ambiguous. The main check is that the project builds. Adding a set of files should still open them with gmReadOnly and return the same print set document.